The adventure can only be reached in testing as a race returns to the menu. The route a player actually takes, the menu's Adventure button followed by Next through the garage's customise, stats and character panels, is not checked. Nothing confirms that this route ends on a fully shown tournament list without spending energy. Nothing checks that stars won in a race unlock the next tournament once the player is back at the list. Swipes on the list are simulated only as a mouse, not as a finger. These player paths should be covered and should work.

Today the adventure tests reach the tournament list through BackFromRace, which fakes the return from a race so that startsIn = Tournament opens the last tournament. The buying test even has to tap OptionsController.Return afterwards to get back to the list. That exercises the return path only. The path a new player takes from the menu is not exercised: MainMenu.AdventureButton, then OptionsController.ToRun three times through the garage panels. If that route broke, for example because the game type the garage reads does not match the one the Adventure button sets, no test would notice. I also see that the game-type enum and MainMenu.Quick are being touched alongside this, so the mode those screens read probably matters on this route.

I want a small helper that walks that route and returns the one TournamentControl. I prefer it over extending BackFromRace because it drives real taps on real buttons rather than preparing state. The race-start test and the buying test can then start from the menu like a player does. In the race-start test I tap SwipeCol to open the Training Cup's circuit frames instead of relying on the return path to have opened them. Only the buying test loses its extra Return tap. BackFromRace stays for the tests that really are about coming back from a race.

A dedicated test should pin down three things about the route. First, the list container's ShowAndHideAnim has finished at its dest. The scene setup now starts that list below the view, so a list that never slides in would fail here. Second, HealthMoto.health is still HealthMoto.MaxHealth, because browsing must not cost energy. Third, the loaded level is still InteractiveInterface and EngineHost.Errors is empty.

Drag currently only moves the mouse. On a device the swipe is driven by a finger, and SwipeControl probably reads touches there. I'll feed the same motion as one touch: Began at the start, Moved with a per-step delta of dx/5 on each intermediate step, Ended on the last. Then I clear the touches so they do not leak into later steps. The mouse path stays as it is, so either input source moves the cards.

The larger new test covers stars turning into an unlock. I seed GhostPrefs so that the Training Cup's first circuit is already won (the key is the tournament name plus circuit name plus "P", set to 0). Then I restart the scene so the menu reads it. Per the test's comment, that gives 3 stars, and the next tournament needs 6. I enter the list through the new helper, open the Training Cup, race frames[1], pass the laps and the checkpoint, and wait for the EndGameGUI. Once its panel is active and a few seconds have passed, "Tournament unlocked: " plus the second tournament's name should be 1.

Then I tap buttonNext and wait for InteractiveInterface again. I tap Return to leave the circuit frames. The second card's Locked child must be inactive. After a drag and a tap on SwipeCol, BuyAdventure must stay hidden and TournamentControl.lastTournament must be the second tournament. Every test ends by asserting EngineHost.Errors is empty.